Updating the URL parameters and base URL takes the same lock that guards the pool of web clients, and fetch keeps that lock while copying the parameters. This makes configuration changes and fetches contend with client reservation for no reason. The shared lock should only cover the client pool.

Right now setUrlParameters takes the clients lock just to assign urlParameters.Value and baseUrl.Value. fetch takes the same lock both to copy urlParameters.Value into the query and to call reserveClient. The lock exists for the client pool. The parameter holders don't need it: setUrlParameters always stores a fresh copy of the dictionary and never changes it afterwards, so a reader only has to grab the current reference and enumerate it. So I'll drop the lock from setUrlParameters and move the copy loop in fetch ahead of the lock, leaving only reserveClient inside it.

One edge case needs a look. Without the lock, a fetch running alongside setUrlParameters on another thread could see a new urlParameters with an old baseUrl. Whether that can happen depends on what kind of holder .Value is; if they are per-thread values, it can't. I still need to check how baseUrl is read later in fetch. A test should run fetch and setUrlParameters concurrently and check two things: fetches still carry the configured parameters, and neither call waits on client reservation.